When loose elements are grouped into a new spool, each free neighbour is only checked against the running length, but that length never grows as neighbours are added. A chain of short pieces can therefore form a spool far longer than MaxSpoolLength. New spools should respect the maximum length.

In the loop that builds `_newSpoolFromLoose`, a connected element joins the set when `ElementUtils.GetLength(connectedElement) + _length <= setting.MaxSpoolLength`. After the add, the element's id goes into both `_newSpoolFromLoose` and `uncheckedElements`, but `_length` is left untouched. Each later neighbour is then compared against a stale length. The result is that every piece only has to fit with whatever `_length` was, not with the set's real total, so the limit is effectively never enforced for the group. The comment above the check also describes it as "both lengths together", which reflects that pairwise reading.

The fix is to add the accepted element's length to `_length` right after it joins, inside the same branch, so rejected neighbours never count. I'll reword the comment to match. I still need to check where `_length` is initialised and reset per new spool. A test should chain three pieces whose combined length exceeds the maximum while every pair fits, and assert the third is rejected. The boundary case, where the total lands exactly on MaxSpoolLength, should still be accepted because the check uses `<=`.